The registry helper does nothing at present. Its constructors ignore the key and subkey they are given. Every read returns nothing or 0, every write or delete reports failure, and the counts are always 0. Any setting or stored value that goes through it is lost, and callers cannot read anything back, not even a supplied default. I want the helper to read, write and delete values under the given base key and subkey. It should honour explicit access rights, return the caller's default when a number is missing or malformed, and report failures to the user only when asked to.

Right now every member of RegistryHelper returns a constant. Both constructors drop their arguments, and the three-argument one does not chain to the two-argument one. ShowError, SubKey and BaseRegistryKey have getters that return false or null and setters that discard the value. Read returns null and ReadInt returns 0 whatever defaultValue is. Write, SetExistingInt, DeleteKey and DeleteSubKeyTree return false, SubKeyCount and ValueCount return 0, and ShowErrorMessage is empty. Callers elsewhere now want to persist values under a key in HKEY_CURRENT_USER and read them at the next start, so the helper has to actually work.

The state needs a home first. The constructors store the base key and subkey, the three-argument overload chains to the two-argument one and adds the access rights, and the properties read and write the same fields. I expect _baseRegistryKey, _subKey, _accessRights and _showError to be declared in the part of the class above the constructors, and I need to confirm their types. A zero _accessRights means no rights were given. A small private OpenSubKey uses the rights when they are set and otherwise opens the subkey read-only. Read, SubKeyCount and ValueCount all go through it, so the choice is made in one place.

Each operation except SetExistingInt catches exceptions, passes them to ShowErrorMessage with a title naming the value or subkey, and then returns the neutral result: null, false or 0. ShowErrorMessage shows a MessageBox only when ShowError is true. This keeps background callers silent while letting an interactive caller surface the problem. That brings in System.Windows.Forms, so I have to check that the project references that assembly. Read returns null when the subkey or the value is missing, and otherwise returns the value's ToString. ReadInt builds on Read with int.TryParse, so a missing value and a non-numeric one both give defaultValue, which is what the caller expects. Write uses CreateSubKey rather than an open, so the first write creates the path. DeleteKey opens the subkey writable. If the subkey is absent, the null key throws inside the try, and the method reports the error and returns false.

SetExistingInt is meant to change only a value that already exists. I check that with Read first and then write a four-byte DWord through RegCreateKey, RegSetValueEx and RegCloseKey. I pick the hive handle from the base key's Name: HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT, and otherwise the current-user handle. The class probably already declares these advapi32 imports. I still need to check that RegSetValueEx takes the value by ref int with a RegistryValueKind, that RegCreateKey takes the hive as a uint, and that the handle is closed only after a successful open. The method returns true only when RegSetValueEx returns 0.

There are a few edge cases to watch. A null base key makes most methods throw inside their try and return the neutral result. SetExistingInt has no try, though, and dereferences the base key before any check. SubKeyCount and ValueCount return 0 for a missing subkey without showing an error, because the null key is simply skipped. DeleteSubKeyTree on a missing subkey throws, so it reports the error and returns false.

A test should use a scratch subkey under HKEY_CURRENT_USER with ShowError off. It should write a string and read it back, check that ReadInt gives the stored number and gives the default for a missing or non-numeric value, and confirm that SetExistingInt returns false for an absent value but updates an existing one. Other checks: DeleteKey makes Read return null, ValueCount and SubKeyCount track what was written, and DeleteSubKeyTree removes everything and returns true.